Several scripts build throwaway temporaries: a dictionary copied only to read one value, locals holding an increment, casts the compiler doesn't need. This clutters the code and costs allocations. The code should read the values directly, keep the same behaviour, and be easier to follow.

In clothesManager, when the player already owns a cloth, the code copies the whole dictionary returned by GameManager.Instance.getValueFromReward for that ID into a new Dictionary<string,string>. It then reads only the "name" entry from the copy and puts it in itemCloth.detail. The copy is never changed or kept, so it is a wasted allocation on every owned item. I can index the returned dictionary directly. Since nothing is written, reading the original dictionary cannot affect any shared reward data. A missing "name" key still throws at the same point, so behaviour is the same. The value is already a string, so the ToString call is redundant, but it is harmless and I keep it.

The same clean-up runs through the other scripts. It folds read-modify-write into +=, drops empty dictionaries that are overwritten straight away, and removes the "as GameObject" casts on Instantiate. A reviewer should confirm that each change keeps values identical. Existing UI checks on the cloth detail text for owned items should show the same names as before.